The data errors report in the publish module no longer builds against the data library we now use. That library's fact manager takes different arguments when preparing people and relationship fact boxes. Its name-finding and date-finding flag types also use different members. Until this is fixed, the report cannot be generated at all. The wanted result is a report that builds and behaves as before. When the report is privatized it must still leave out findings about the person's name. With no error types chosen, it must still let no findings through.

Right now the report calls factsManager.PreparePeopleFactBox and PrepareRelationshipsFactBox with privatized: false and an onComplete callback. The report body runs inside that nested callback. ErrorsToStrings drops three findings when privatized is set: DataChecker.ImprobableName.Surnames, Forenames and NameCaseAndOrder. BuildDataErrorFilter and BuildNameErrorFilter OR the chosen flags together, starting from Correct. The neighbouring report files are moving to the same library: TextType in place of TextIDType, FactTypeID.Sex, FactTypeInfo.All, and no From/To date modifiers. That tells me this file only needs to follow the library's shape, not change what the report does.

For the fact boxes, the library names its parameters addFactsToCache and boxScope. I pass addFactsToCache: false and hand the same lambdas to boxScope, so the body still runs inside the callback. The old privatized: false and the new addFactsToCache: false are not obviously the same setting. I still need to check what each one controls, so I can confirm the boxes hold the same facts. The comment about the memory check running after the callback also depends on boxScope behaving the same way as onComplete. I want to confirm that in the library before trusting it.

For the name filter, the library's ImprobableName probably does not offer the three separate members. It does have a Name mask covering the name checks. So I exclude any id with (id & Name) != 0, rather than trying to rebuild a list of members that may not exist. That is also simpler than adding another hand-kept list. One edge case: if Name covers more checks than the old three, privatized reports will now hide more findings. I need to compare the mask's bits with what the old code excluded. The comment should describe the findings on the name itself, not list three checks. For the two filters, the empty seed in this library is None rather than Correct. With nothing chosen, the mask is zero and nothing passes, and the comment should say None.

A test should cover three things. First, a privatized report drops every finding in the Name group and keeps all the others, such as date findings. Second, a non-privatized report keeps all findings. Third, an empty selection of date or name errors yields a mask of None, and the report lists no findings. It is also worth checking that cancellation still stops ErrorsToStrings early, since the TakeWhile on CancelReportGeneration stays in place.